In the base screen, the list of missions waiting for battle shows duplicate rows after it is hidden and shown again. The rows created before hiding are forgotten, so the next refresh adds a second row for the same mission. Each mission should keep exactly one row.

Right now OnEnable in WaitingMissionBattlesView builds a new _items dictionary every time the view is enabled. The row objects created before a disable are still children of the list, but the view no longer tracks them. When the periodic adding pass runs again, it finds no entry for the robbery mission and adds another row. The old rows are also never removed, which the summary comment admits. The fix I want is to create the dictionary only when it is still null and keep it across disables. That way existing rows stay tracked and stay removable. Destroying the children on disable and then rebuilding them would also avoid the duplicates, but it adds churn for no gain.

The test signs in as the pilot with the account's missions and loads the base. It waits until a row exists, then toggles the list's gameObject off and on. It runs past 4000 server ticks so that at least one adding pass can happen, and then asserts that there is a single WaitingMissionBattleView.